The test classes for parts 3 and 4 each carry their own copies of the same helpers. These include a Valor function that reads the first value of a query and the logic that logs in as the admin. They also include the reflection code that reaches the default form instances under My.Forms. In Parte3FalhasTests that reflection is written inline inside a test. The copies already differ: one Evento takes optional event args and another does not. The helpers should live in one place so the tests read plainly and stay consistent.

In Parte3FalhasTests there is a private Valor that runs cDados.RetornarDataSet and returns the first cell, or Nothing when no rows come back. The pedidos test fetches the frmPedidos default instance by hand. It looks up the "Jalnenex.My.MyProject" type from the clsDados assembly, reads its non-public static Forms property, and works with the result late-bound. In its Finally block it clears the form by setting vForms.frmPedidos to Nothing. Because of that lookup, the file needs to import System.Reflection. Parte4Tests and Parte4FalhasTests repeat the same Valor and Evento helpers and the same four-line admin setup. Parte4Tests also has Escolhe and a Padrao function built on the same reflection.

I'm moving all of this into a shared Apoio module, and the test classes will call it unqualified. The module holds Valor, EntraComoAdmin, Evento, Escolhe and Descarta. I'm making Padrao a property that can be set, not a getter function. That way a single member both fetches the default instance and discards it: Padrao("frmPedidos") = Nothing replaces the late-bound write. Inside the module, Valor creates a new clsDados each time, because a module has no cDados field to use. That should behave the same, since the old helpers only used cDados to run the query.

In Parte3FalhasTests I'll drop the Reflection import and the private Valor. I'll assign frmPedidos from Padrao, which returns a Form, so the assignment probably depends on implicit narrowing being allowed under the project's Option Strict setting. The Finally block still has to reset the default instance so the next test gets a fresh form. The remaining callers of Valor in this file need checking after the local copy goes. The existing tests act as the check here: they should pass unchanged, and the pedidos test should still leave frmPedidos cleared afterwards.